The sweep primitives hard-code their fallback setup values: the initial step count of 101, and the start, stop, base, compliance and power-compliance values used when a value has not been set. The same numbers are repeated across the current- and voltage-sweep primitives, and the sync-compliance reset to 1.0 is one more copy. Meanwhile, mode and ranging already come from each primitive's defaults. The values can drift apart, or disagree with what the primitive reports as its defaults. Each primitive should take every such fallback from its own declared defaults, so there is a single source per primitive.

In this pulsed current-sweep primitive, the constructor sets `pwi.Step = 101` while `Mode` and `Ranging` already come from `Default`. The `Secure*` helpers each pass a literal fallback to a two-argument overload: 0 for pulse base and start, 1e-4 for the primary and sync stop, 1 for compliance, and 0 for sync power compliance. `SetSyncCompliance` maps a null value to 1.0. The literals are legitimate for a current source, but they are scattered. The voltage-sweep primitives repeat the same pattern with their own literals (1 for stop, 0.1 for compliance). None of these literals is tied to what `Default` exposes for the class, so changing a default in one place silently leaves these copies behind.

I will replace each literal with the matching `Default` member: `Default.Step`, `Default.PulseBase`, `Default.Start`, `Default.Stop`, `Default.Compliance` and `Default.PowerCompliance`. That includes the null branch in `SetSyncCompliance`. I prefer this to a private constant table in each class, because `Default` is already the object the constructor consults for mode and ranging, and the other sweep primitives get the same treatment. I still need to check that every `Default` type actually exposes these members. Their values for this class should be 101, 0, 0, 1e-4, 1 and 0. If they are, behaviour stays the same. A voltage-style default such as a stop of 1 would be wrong for a current source. Primary and sync share `Default.Start`, `Default.Stop` and `Default.Compliance`, which matches the literals they share today.

The fallbacks probably only apply when the stored value is NaN, which is the constructor's initial state, so a freshly built primitive exercises all of them. A test should build one without setting anything and check that the step equals `Default.Step`. It should also check that each secured value equals its `Default` counterpart, and that setting sync compliance to null yields `Default.Compliance`.